When a work order's planned start date cannot be parsed, the employee work-hours day loop begins at year 1. It walks an enormous range of days, doing a lookup for each one. A job with no valid start date should produce no days at all, and the same should hold wherever this loop is repeated.

Right now job_start_date is filled by DateTime.TryParse on OpgPlanStartDate. When parsing fails it stays DateTime.MinValue. EachDay(job_start_date, job_end_date) then runs one step per calendar day from year 1 up to the end date. That is a huge number of iterations, and each one looks up the day's hours. The comment above the parse also says the loop "runs from that value", and it has to change to say that a missing start date yields no days.

I'd rather guard at the loop than change EachDay, because EachDay may have other callers that expect it to stay as it is. So when the start date is MinValue, the loop gets Enumerable.Empty<DateTime>(). The same guard goes into the two other forms that repeat this loop, and the comment in one of them changes to match. This needs System.Linq in each file, and I still need to check the using directives. An unparsable end date is not handled by this guard. A test should confirm that an unparsable start date produces no days, and that a normal date range still includes both ends.